On the level selection screen, unlocked levels cannot be chosen, or the wrong check decides which ones are playable. Whether a level is locked depends on a child object that is not the lock icon. Selection should follow the visible lock icon that unlocking hides, so every unlocked level can be picked.

SelectLevel looks up the pressed button by name. It treats that button's child at index 1 as the lock marker and only stores LevelID when that child is inactive. Unlocking works the other way: SetDefaultLevel probably hides the lock icon, and that icon sits at child index 0. So the check tests an object that unlocking never changes, and the lock state the player sees does not match what selection allows. I am changing the index to 0 and updating the comment so the check reads the same object that unlocking hides. Renaming the hierarchy or adding a component would be more robust, but the rest of the code already relies on child order, so I am keeping that approach.

Still to check: that every level button prefab has the lock icon as its first child, and that SetDefaultLevel really toggles index 0. Button names must still parse with int.Parse. A test should confirm that an unlocked level sets LevelID and a locked one does not.